The cloud script `NuagesWarrior` and several other game scripts carry redundant noise: fully qualified calls, casts and conversions that add nothing. The code should read plainly, with the cloud drift timing and speed picking behaving exactly as before.

In `NuagesWarrior`, `DeplacementNuages` waits a random time from `UnityEngine.Random.Range(4.5f, 12)` before calling `ChangeSpeed`. `ChangeSpeed` restarts that coroutine, then draws a speed between -fVitesseMaxi and fVitesseMaxi and keeps redrawing while the value falls inside the band from -fVitesseMini to fVitesseMini. The full `UnityEngine.` prefix on each call is clutter. I want plain `Random.Range`, with the same overloads and arguments so the behaviour does not change. Because 4.5f is a float, the float overload is still chosen. The one risk is name ambiguity. If the file has a `using System;`, then `Random` would clash with `System.Random` and the build would fail. I still need to check the usings and drop that import if nothing else needs it.

The same tidy-up goes into the other scripts. In `ChoixSpeed`, `gameObject.name` is already a string, so `.ToString()` is redundant. In `MenuScore`, the `(int)` cast on `iScoreCurrent/60` probably adds nothing; I should confirm `iScoreCurrent` is an integer, because otherwise removing the cast would not compile. In `CadeauxArgent`, `go.transform.gameObject` is just `go`. No test is needed beyond a clean compile and a quick play-through to check that clouds still pause for a random time and never settle on a near-zero speed.